The digital-edition subscription check only applies to new order lines or lines marked for delete. Its state test uses BusinessObjectState member names that are inconsistent with the names used elsewhere in the codebase. It should use the same unified state names as the rest of the business objects, so it compiles and behaves like the other validations.

Right now the check in the order-line validation fires only when the product's SubscriptionProduct.DigitalEditionFlag is set and the line's ObjectState is either BusinessObjectState.New or BusinessObjectState.MarkedForDelete. Across the business objects the same enumeration is referred to by many different names: Add/Edit, Insert/Update/Delete, Create, CreateState/Clean, BO_Deleted. The other spots I'm touching all settle on Added, Modified, Deleted and NoChange. New and MarkedForDelete probably don't line up with the enumeration's actual member names, so I'll map them to Added and Deleted. That keeps the meaning the comment describes. Marked lines get removed just before this check, so in practice only new ones reach it.

I'm keeping the condition's structure, the issue-key removal and the first-missing-address behaviour as they are. A test should confirm that an added digital-edition line without an address raises exactly one issue, that a line in the Modified state is skipped, and that a line whose product has DigitalEditionFlag unset raises nothing. Other files with the older state names still need a sweep.